In the Options dialog, the recipients grid is bound straight to the EmailRecipients table through a binding source, and what the user does in that grid does not reliably reach the database when they press OK. Editing an address, deleting a recipient's row and typing a new recipient into the blank row should all be saved exactly as shown. The blank new row must never become a recipient, and recipients the user did not touch should not be written back. This matters because the saved recipients drive the checked list on the report form and who gets the email.

Right now the designer creates emailRecipientsBindingSource with DataMember "EmailRecipients" over ixsaToDataSet2 and sets it as the DataSource of dgvRecipients, with AutoGenerateColumns off. The grid therefore edits the DataTable directly. The OK handler calls Validate, ends the edit on the grid and on the binding source, and then deletes every EmailRecipients row where RecipientName and EmailAddress are both null. That cleanup exists because the grid's blank new row leaks into the table. Deletions and edits depend entirely on the binding doing the right thing.

I want the grid and the table to be separate, so that I decide what gets written. So I remove the binding source from the designer entirely: its creation, its BeginInit and EndInit, its field, its DataMember and DataSource settings, the grid's DataSource, and the AutoGenerateColumns line, which no longer matters once the grid is unbound. On load, after the table adapters fill the dataset, I add one grid row per EmailRecipients row, filled with RecipientName, EmailAddress and BCC. I keep the source DataRow in that grid row's Tag. That Tag is the link back to the table. I could keep the binding and patch the cleanup instead, but with binding the table only changes in ways the binding chooses, and the null-row filter is already a workaround for that.

On OK I walk the grid rows and skip IsNewRow. For a row whose Tag holds a DataRow I update that row. A row with no Tag was typed by the user, so I add a new row to the table. I write a cell only if its value is non-null and differs from the current row value. Equal values leave the row Unchanged, so an untouched recipient is not saved again. Every DataRow the grid still accounts for goes into a kept list. Any table row outside that list is one whose grid row the user removed, so I delete it. The cell-to-field mapping uses the column's DataPropertyName. colRecipientName, colEmailAddress and colBCC probably already carry those names from their bound days, but I need to check that.

There are edge cases to watch. A new row whose BCC checkbox was never touched has a null value, so the column keeps its DataRow default; I should check what the table accepts there. Equals compares boxed values, so a bool cell against a bool column compares properly. I should also check that the Validate and EndEdit calls still run first, so the cell being edited is committed.

The test should act through the grid as a user would. It should record what the grid first shows, including the blank "||" row. Then it changes Manager's address in row 1, removes row 0 (Auditor), and adds Chief. It should then assert that the list shows only Chief and Manager, and that the database holds exactly those two with Manager's new address. Because a failing answer action would otherwise leave the dialog open and hang the run, the UI helper should catch the exception, record its message and close the window.